The PIM client still lives under the old ZenraNor root namespace: the inventory view shell, its views and the workspace layout all declare and import ZenraNor.* namespaces. The rest of the product is moving to the FireDB naming, so these views should declare and reference the FireDB equivalents for the PIM controls, navigation, workspace, client view models and shared DTOs. Until then the app will not compile against the renamed projects, and the mixed naming confuses anyone reading or extending the code. Behaviour and layout of the inventory screens should stay exactly as they are.

InventoryViewBase is the shared shell for the inventory views. It imports ZenraNor.PIM.Controls, ZenraNor.Client.Inventory.ViewModels and ZenraNor.PIM.Navigation, and it declares itself in ZenraNor.PIM.Views. It also spells out some types by fully qualified name: the Workspace field is a ZenraNor.PIM.Workspace.InventoryWorkspaceLayout, ShowCategoryTree takes a list of ZenraNor.Shared.DTOs.Inventory.InventoryCategoryTreeNodeDto, and AddTimeline takes a ZenraNor.Shared.DTOs.Inventory.InventoryTimelinePageDto. Once the surrounding projects use the FireDB root, every one of these references breaks. The using directives are only part of the problem.

I'll make this a straight namespace rename and nothing more. In this file I swap the ZenraNor prefix for FireDB in the namespace declaration, in each using directive and in each fully qualified type name. The MC and SC aliases and the Microsoft.Maui imports stay exactly as they are. I could use global usings or aliases to hide the prefix, but that would change the style in the middle of a rename and make the change harder to review. A literal prefix swap keeps things easy to read and keeps the namespace tied to the folder layout. The fully qualified names are the easy ones to miss. They sit inside method signatures and field declarations, where searching the using lines alone won't find them.

The same rename has to happen in the sibling views: the stock, article list, asset list and dashboard views. The dashboard view also has fully qualified procurement and platform DTOs. InventoryWorkspaceLayout needs it too, including its global::-qualified PlatformUserTaskController references. In one of these files I'll also drop a ZenraNor.PIM.ViewModels using that nothing seems to need. The article and asset list views now pass SortBy and Direction where they passed Sort and SortDir before. So the query record's parameter names changed alongside the rename, and the request types probably need a look to confirm this. I still need to search the whole project for leftover ZenraNor strings, such as XAML xmlns declarations, the assembly root namespace, DI registrations and the platform folders, so that nothing refers to the old root.

No behaviour changes. The empty-state text, the card styling, the category tree wiring and the timeline rendering all stay as they are. The main check is that the whole solution compiles with no ZenraNor references left. A small reflection test could assert that InventoryViewBase and InventoryWorkspaceLayout live in FireDB.PIM.Views and FireDB.PIM.Workspace. Any existing UI tests that look up views by AutomationId, such as PimStableHeaderHost, should pass without changes.